Two camera-related scripts have no test coverage in the HUD tests. The first is the follow camera that costs the player a life when it runs into them. The second is the script that makes scenery between the camera and the player see-through for a while and only prints the names of stones. We want tests that pin down both behaviours, so that later edits to these scripts cannot silently break them.

The HUD test class covers GUI clicks and stat submission, but nothing checks FollowCameraWithLifeLoss or the OnFrontOFCAM/Makevisible pair. For the follow camera, I set up a Player with a CharacterController and a MainCamera with Collider, Rigidbody and the script. After one Engine.Frame the lives should drop from the default of three to exactly 2. That shows the camera's contact with the player costs one life, and only one, in a single frame. I'm inferring the default of three from other tests that assert 3 after reset.

For the see-through behaviour, I put the camera at z −10 and the player at the origin, with a "cenario" tree at z −5 in between. The tree carries a Renderer and Makevisible with distinct Original and Transparente materials. After 0.1s the log should contain "iten no caminho:tree" and the renderer should hold Transparente. Then I move the tree out of the line and drop a "Stone"-tagged rock into it. A rock being printed while the tree stays transparent shows that stones are only logged and do not reset anything. The timing edge matters most here. At about 2.9s total the tree must still be transparent, and after another 0.2s, so past three seconds, it must revert to Original. Using Assert.Same on the material instances pins the exact objects, not just an equality.